The test suite still carries a slow, timing-based dialog test and a "get" command in the host's command runner that we no longer want. Both should go, so the suite and the command set stay lean and the remaining tests still build and pass.

DialogPanel_WaitDisplayEndsOnlyOnATap boots to the title screen and starts a local coroutine through GameGui.instance.StartCoroutine. That coroutine calls DialogPanel.WaitDisplay twice and counts lines between taps. The test leans on real waits ("wait 2", "wait 6", "wait 0.1"), which makes it the slow, fragile kind of test I want out of the suite. It is also the only thing in the file that uses IEnumerator, so the System.Collections import goes with it. System.Collections.Generic stays, because other tests still use generic collections such as the answers list.

In the host, "get" is accepted in the command switch and dispatched to Get. Get walks a GameObject's components by reflection and prints the first matching field or property. I am removing the command and its helper together. If I left the case label without the branch, a "get" line would fall through to the UIInput path and print a misleading error. With both gone, "get" reports "unknown command", which is honest. The reflection usings are probably still needed by Call, so I leave them. I still need to check that no other test or script issues "get" before I drop it. After that, building and running the remaining tests is the check that matters.